The shared enums in App.Widgets are being renamed across the project, and this button widget file still refers to them by their old names. The icon enum becomes FrameFormat, the label style enum becomes ExposureMode, and the button style enum becomes QualityLevel, because callers must now write those names. The chevron on the dropdown-style button and the icon and colour style of the push button need to use the new names so the project builds. Every button must keep looking and behaving exactly as it does now, including the disabled appearance.

In this file, ChoiceButton draws its trailing chevron with Painter.DrawGlyph and Glyph.ChevronDown, placed 10 pixels in from the right edge and muted. ActionButton exposes a public Icon field of type Glyph and a Style field of type ButtonStyle, initialised to ButtonStyle.Normal. Its paint code switches on Style to pick the fill, text and pill colours for Record, Pause, Accent and Flat. When the button is disabled, it treats Normal and Flat as neutral styles that fade from the input colour. Once the enum declarations take their new names, none of these references compile.

The enum declarations keep the same members in the same order. FrameFormat starts with None, Logo, Folder, and so on, and QualityLevel is still Record, Pause, Normal, Accent, Flat. So the work here is a mechanical retyping. I swap Glyph for FrameFormat and ButtonStyle for QualityLevel everywhere in the file and leave each member name as it is. I could add a using alias for the old names, which would shrink the edit. But then two names would exist for the same type, and that defeats the point of a project-wide rename. A direct replacement keeps one spelling everywhere.

Two details need care. First, the default value of a QualityLevel field would be Record, because Record is the first member. The Style field must keep its explicit initialiser to Normal, or a freshly created button would suddenly paint in record colours. Second, the neutral check in the disabled branch must still name exactly Normal and Flat. Only then do the coloured styles keep blending their own fill 55% toward the background. The Pause case scales BlendAmount by 0.25, and that stays untouched, since only the case labels change.

Other code has to move at the same time. Painter.DrawGlyph takes the icon parameter typed as FrameFormat, and its parameter is still called Glyph. Its case labels need the new enum name too. The window code sets recordButton.Style and recordButton.Icon when recording starts, pauses or resumes. TextLabel users set Style to ExposureMode members. The rest of the project is probably mid-rename as well, with types like Language and CardPanel changing too, so I should build the whole solution rather than just this file. I also need to check that nothing stores these enums by name, such as settings or serialisation.

A test should confirm that each QualityLevel value, enabled and disabled, produces the same fill, text and pill colours as before. It should also confirm that a new ActionButton still defaults to the Normal style. Beyond that, a clean build is the main signal.